The dyeing panel's item grid shows only its first page. Any dyeable items or dyes beyond the slots that fit are unreachable, because the scroll bar does nothing. Players with many items cannot pick dyes or items further down the list. The grid should scroll through all entries and open at the top each time the panel is shown.

Today the dyeing panel calls m_InventoryGrid.PopulateGrid() with no position, both when it opens and in Refresh. OnItemGridScrollbarChange is empty, so dragging the bar changes nothing. The grid side is being given paging that takes a fraction of the way through the list. It sets the bar's numberOfSteps and its handle size from the line count instead of pinning size at 1.

On this panel I pass that fraction from m_ItemGridScrollbar. Unity's vertical bar reads 1 at the top, so I pass 1 minus the bar's value. I call it from both Refresh and the scrollbar callback. On show I set the bar to 1 before Refresh instead of populating directly, so the panel always opens at the top. Setting the value probably fires the change callback as well, which repopulates once more. That is harmless. The potion panel gets the same treatment.

A test should fill the inventory past one page, for example nine shirts. It should check that the dye is not in the first page, then set the bar to 0 and confirm the dye becomes selectable.